The player's motorcycle can't be spawned today: creating it returns nothing, so a race starts with no player to steer or follow. Spawning should give a working player bike on the chosen map, named for the player and set up like the other riders. Dragging on screen should move it sideways, scaled by the sensitivity setting.

Right now `MotorcycleHost.Create` returns null and `Init` is empty. The race controller needs a real host for the camera, the HUD and drag input, so both have to do something. I want `Create` to mirror what `MotorcycleAI.Create` does. It instantiates the template's `prefabPath` from Resources and names the object "Player". It adds the component, calls `SetMotor` with the localized "player_name" text and then runs `Init`. `Init` has to call `base.Init(map)` first so the shared motorcycle setup runs. I also add a kinematic Rigidbody, since the host's collider has to report contacts without physics pushing it around.

For steering, the controller gets the drag events, so it only needs a public entry point that shifts `targetX`. I scale the horizontal drag in pixels by a fixed pixel-to-world factor, by `GameManager.sensitivityValue` and by the bike's `mcf_horizontal_sensitivity`. The base class probably already lerps toward `targetX`, so I don't move the transform directly. A test should check that a drag changes `targetX` by exactly that product, that a zero drag changes nothing, and that `Create` returns a host named "Player" with a kinematic Rigidbody.